The drawing component has two confusing names. The default-setup method is misspelled "DefalutDrawSetting". The field that remembers the currently chosen line color is called "tempColor", even though it is not temporary: it holds the pen color that is reapplied after the canvas is cleared. Both should be renamed so the code reads correctly, with no change in behavior.

Right now `OnEnable` calls `DefalutDrawSetting`, which allocates `linePoints` at `maxPoints` and sets up the line. The clear routine destroys `line` with `VectorLine.Destroy`, calls the same setup again, and then recolors the line segments with `tempColor`. The three color setters, `LineColorSetRed`, `LineColorSetBlue` and `LineColorSetBlack`, each paint the existing segments and then store their color in `tempColor`. So that field is really the persistent pen color that survives a clear, and "temp" misleads anyone reading the reset loop. I'll rename it to `penColor` and correct the method name to `DefaultDrawSetting`.

Both members are private, so the only references should be inside this class. I'll update every use: the `OnEnable` call, the call in the clear path, the `SetColor` call in the reset loop, and the assignments in the three setters. Because they are private, Unity serialization and inspector wiring are unaffected. No other class can call them by name either. Behavior should stay identical, including the reset loop, which starts at `line.maxDrawIndex` (set to 1) and runs while `i < lineColors.Length - 1`. There is nothing new to test. A quick manual check should confirm that a chosen color still applies after clearing.